In the segmented button control, several buttons can show as checked at once. This happens after a button is inserted before the checked one, or after a button that is already checked is added. Exactly one button, the one at CheckedButtonIndex, should appear checked.

When the button collection changes, the current code first clamps CheckedButtonIndex to 0 if it is out of range. It then only sets IsChecked on the button at that index when that button is not yet checked. It never unchecks anything. If a button is inserted before the checked one, the index still points to the same position, which now holds the new button. The old checked button has shifted along and keeps its flag, so two buttons end up checked. An incoming button that already has IsChecked set is also left alone, so it joins the one at the index. The one-off check is the wrong shape because it only ever adds checks.

I'll call UpdateButtonsCheckedState instead. It must make each button's IsChecked equal to whether its position is CheckedButtonIndex. Like the old code, it must change these flags while OnButtonPropertyChanged is detached. Otherwise each write comes back as a user check and moves CheckedButtonIndex. I still need to check that the helper does this. The empty-collection case must stay harmless. Tests should cover an insert before the checked button and the add of a pre-checked button. Each should assert that exactly one button is checked and that it sits at CheckedButtonIndex.